The payroll rules tests do not check what happens when an employee's payment details are saved from a pay template. That save should set the employee's payment method and bring their pay allocations into line with the ones supplied: update existing slots in place, add new slots and drop slots that are no longer listed. An unknown employee id should be refused with a not-found error. This logic decides where wages are paid. It should be pinned by a test so that a later refactor cannot quietly replace, lose or leave behind allocations.

The payroll rules tests already cover the pay liabilities container, including processing and the refusal when no event is given. Nothing checks the template side of paying an employee. Callers use UpdateEmployeePaymentDetails on the pay employee template container service. It takes an employee id, a PayMethod and a dictionary of template allocations keyed by slot. The contract is easy to get subtly wrong, so I want a test that fixes it.

The interesting part is how the employee's existing PayAllocations are reconciled. A naive implementation could rebuild the dictionary from scratch. That would discard the allocation objects the card already holds, which probably matters to anything tracking those entities. So the test gives the employee allocations in slots 1 and 3 and keeps a reference to the one in slot 1. It then submits slots 1 and 2 and asserts four things. Slot 1 is still the same instance, checked with Assert.Same, and now carries the percentage, amount and account number it was given. Slot 2 exists with the fixed-amount values. Slot 3 is gone, because the key set must be exactly 1 and 2. PaymentMethod is DirectDeposit. This covers all three branches in one setup: update in place, add and remove.

The other edge case is a missing employee. Calling the method with id 99 and an empty dictionary should throw HuxleyDataNotFoundException. It should not silently do nothing or fail with a null reference. Using an empty dictionary also keeps the assertion about the id lookup and not about allocation handling.

To build the inputs I'll add a small private Allocation helper that creates an IEmployeePaymentTemplateAllocation through GenericEntity.Create and sets the type, amount and banking account number. That relies on BankingDetails being initialised on a freshly created entity. I still need to confirm that; if it isn't, the helper has to set it first. The employee comes from ICardService.GetNewEmployee, stored in the test company file, with existing allocations from GetNewEmployeePayAllocation. The file then needs usings for the exceptions namespace and the services entities namespace where ICardService lives. The service interface itself is being introduced alongside this change, and its implementation's registration in the test container still needs checking so that file.Service can resolve it.